The HCM report-writing code for signalized intersections is full of casts that do nothing. It casts a value to a type it already has, such as `(SynSignal)` on something already a `SynSignal`, `(SynApproach)` on the result of `SLaneGroupSApproach()`, or `(int)` on lane counts, volumes and capacity values that are already integers. The casts hide which conversions actually matter and trigger analyzer noise. This report module, and the sibling report writers that use the same patterns, should be cleaned up so that only meaningful casts remain. The report output must stay exactly the same.

In this report routine the signal object is cast to `SynSignal` although `syn` already has that type. The approach returned by `lg.SLaneGroupSApproach()` is cast to `SynApproach` although that method already returns one; another report writer assigns it straight to a `SynApproach` variable. `(int)` wraps `mLaneGroupLanesNumber` before `dStr`, `mLaneGroupVolume` before `AddRowInteger`, and `pct3billion`, which is declared `int`. The capacity clamp also casts `CommonConstants.HCM2010_MAX_CAPACITY` to `int` before assigning it to that same `int` variable. Since these types already line up, each cast is an identity conversion, and the compiler emits the same code with or without it.

I'm dropping only the casts that are true no-ops and leaving the rest alone. The `(CoreNode)` cast used to reach `GetLG` stays, and so does the `(SynLaneGroup)` cast on its result, which narrows from a base type. The `(CoreApproach)` casts used for `GetShareDirections` and `lngrps` stay. The `(int)` on `Math.Round(...)` stays, because that one really converts a double to an int. Casts to `HCM_SignalBase` on `mHCM2010` stay as well, since I haven't confirmed the declared type of that field. Before removing any `(int)` I need to confirm the field types: that `mLaneGroupLanesNumber` is an int the `dStr(int)` overload accepts, and that `mLaneGroupVolume` and `HCM2010_MAX_CAPACITY` are ints. If any of them turned out to be a wider or enum type, removing the cast would either fail to compile or pick a different overload.

The same cleanup is happening in the sibling report writers that repeat the lane-configuration and volume code, so they should be edited together for consistency. A good test is a golden comparison of the generated report rows for a sample signalized intersection before and after the change. That run should include a movement whose computed capacity exceeds `HCM2010_MAX_CAPACITY`, so the clamping branch still outputs the cap.